Looking a product up by barcode sometimes returns the wrong product. If another product's symbol happens to equal the barcode being searched, that product is loaded instead of the one that carries the barcode. When the barcode is only one of a product's additional barcodes, the product is found but then not loaded correctly. Barcode lookups should load exactly the product that owns the barcode, whether it is the base barcode or an additional one. Several paths also leave Subiekt objects open when they fail or throw, and these should be closed.

In both barcode branches of the product recognition code, for `EGTrozpoznajTwPo.KodKreskowy`, the load is a plain `twManager.Wczytaj(value)`. In the first branch the existence check is the plain `twManager.Istnieje(value)`. These plain overloads probably resolve the string as a symbol, not a barcode. So when a product's symbol equals the barcode, the wrong product comes back. The second branch checks `IstniejeWg` for both the base barcode and additional barcodes, and its comment admits the plain `Wczytaj` overload is used anyway. A match on an additional barcode therefore loads by symbol and gets nothing useful, or gets the wrong product.

The fix is to search and load with the same criterion, using `IstniejeWg` and `WczytajTowarWg` with an explicit `TowarParamWyszukEnum`. In the first branch both calls use `gtaTowarWgPodstKoduKreskowego`. In the second branch I split the combined OR into two branches: base barcode first, then `gtaTowarWgKoduKreskowego`, and each branch loads with the enum that matched. Keeping the OR with a single load would force me to guess which criterion to load by. Checking the base barcode first keeps the base barcode as the preferred match when both could hit. I also rewrite the comment so it says the load uses the barcode that matched.

While in these paths I close objects that can leak. In the catch around line 307 I call `kh.Zamknij()` before returning false. In both supplier-symbol branches the `ileZnaleziono > 1` case throws while `towar` is still open, so I close it first. In the method that ends with the `cmd2.Execute` update, `tw` is never closed, so I close it on the success path and in the catch. I still need to check whether `tw` can be null when that catch runs. If it can, a guard is needed so the cleanup does not throw from inside the handler. The same question applies to `towar` in the throw branches, which depends on how the surrounding loop assigns it.

For tests, the product tests add a second product whose `tw_Symbol` equals the barcode '5901234123457' and whose name is 'Inny'. Recognition by `KodKreskowy` must still return the original product's id and not the new one. Ideally there is also a case where the barcode exists only as an additional barcode, to show that the second branch loads through the additional-barcode path. Other callers that use plain `Wczytaj` with a barcode probably deserve a look for the same mix-up.